The padding helpers in the SDK's encryption code have names that don't match what they do. The function that appends 1 to 32 count characters to the plaintext before encryption is named as if it performed Unicode encoding. The trimming step uses cryptic locals such as `pandN`, `enf` and `tem`. Anyone reading `Encrypt` or the decryption path has to reverse-engineer the padding scheme. I want these helpers and their variables renamed so the code describes itself. Comments that refer to the helper should be updated to match. Encryption and decryption must behave exactly as before, and the same cleanup applies to the duplicated copy of this code in the other SDK file.

Today `Encrypt` calls `unicodeCoding(plainStr)`. That helper computes `count = 32 - UTF8 length % 32`, leaves it at 32 if that throws, and appends `count` copies of `(char)count` held in a variable called `range`. It then returns the UTF-8 bytes. On the way back, the trimming helper reads the last byte into `pandN`, subtracts it from the length into `enf`, returns null if `enf` is out of bounds, and copies the prefix into `tem`. None of these names say "padding count", "text length" or "text bytes", and `unicodeCoding` actively misleads. The nearby comments already explain the scheme in padding terms, so the names are the odd ones out.

I'll rename the helper to `addPadding` and the locals to `padChar`, `padCount`, `textLength` and `textBytes`. I'll also fix the comment in the trimming helper that mentions the old name. This is purely a rename. The arithmetic, the `textLength < 0 || textLength > pddChar.Length` guard, the null returns and the UTF-8 conversion all stay untouched, so existing ciphertexts still decrypt. I won't take the chance to restructure the padding logic or drop the empty catch. That would mix a behaviour change into what should be a reviewable rename. The other file carries a near-identical copy with the same old names and a comment mentioning `unicodeCoding`. It gets the identical rename so the two stay in step. I'll also grep for any other callers of the old name, since the helper is private and probably has none.

Tests should pin down that behaviour is unchanged: a round trip through encrypt and decrypt for an empty string, a short string, and a string whose UTF-8 length is an exact multiple of 32. The doc example should also hold: a 40-byte input gains 24 copies of char 24.